The order marker's chart view is hard to follow because it reaches into its base drawing view through members with unclear, unreadable names: the drag-state flag, the press-point Y, the selection object, and the mouse-down, cursor and tooltip hooks. The base view now exposes readable names for its selection and movement state and for these hooks, so the order view has to use and override those names too. Dragging, clicking, cursor and tooltip behaviour for orders and their SL/TP slots must stay exactly the same. The point is to make the code maintainable.

The order view currently works through several members whose names carry no meaning. One flag on the base movement state decides whether a live order update cancels the user's drag; when it is not set, `CancelMoving` runs. Another member holds the Y of the press, which `CheckMinDistanceForStartMoving` compares with the current y against `MinDistanceForStartMoving`. The selection object is cast to `OrderToolSelection` to read `MouseDownHover` and `CurrentHover`. Three overrides, for mouse-down pre-processing, the native cursor and the tooltip text, also have unclear names. Nobody can tell from the call sites what any of this means.

The need comes from the base `ToolView`. It now declares protected `selection` and `movement` fields. Its mouse hooks go by `PreProcessMouseDown`, `GetNativeCursor` and `ProcessGetMouseCursorToolTip`; elsewhere a `MouseMoveCursor` override becomes `GetNativeCursor` as well. The overrides here must carry the base names, or they stop compiling or quietly stop overriding. The field reads have to follow the base too: `movement.IsSelected` replaces the drag flag and `movement.PrevY` replaces the press Y. I could add alias properties on the base that keep the old members alive. But that leaves two names for one piece of state and keeps the unreadable ones in use, so I am renaming at the call sites. I am leaving the unclear parameter name and the tooltip string call alone, so the change stays a pure rename.

Edge cases are about keeping behaviour the same, not adding any. The live-update branch must still cancel moving only when the flag is false, so a server refresh does not snap the marker back mid-drag. The drag threshold stays `>=` on the absolute vertical travel. `ProcessClick` still acts only when `MouseDownHover` equals `CurrentHover`. `ResetMouse` still clears `MouseDownHover` to `ToolSelectionType.None`. `PreProcessMouseDown` still calls the base before `tradingObjectController.CheckMouseDown`. The casts through `object` to `OrderToolSelection` stay, since the base field is typed as the general selection.

Other files need the same edits. The SL/TP sibling view renames the same members, and there `CurrentState` is now compared with `SelectionState.None`. The symbol-note view moves from `selectionState` to `selection`. The SL/TP view's `LockTrading` references move to `TradingPlatform.BusinessLayer.Utils.Utils`. I still need to check whether this file reads `LockTrading` anywhere and, if so, whether that reference needs the same move. I also need to search for any remaining uses of the old names in other tool views.

The first test is simply that everything compiles and that every override binds to its base method. Beyond that, a test should cover four behaviours. A live order update during a drag leaves the drag in place, and one without a drag cancels it. A drag begins only after the vertical travel reaches `MinDistanceForStartMoving`. A click released over a different element than it was pressed on does nothing. Hovering the Info element produces the tooltip, and a modifiable order with its body hovered produces a non-None cursor.